If the database schema script is missing or fails when the GoPal database is first created, an empty database file is left behind. On the next start the file already exists, so no tables are created and the app breaks. A failed creation should leave no file behind.

When `anlegen` is true, `SyteriaNETGoPalDatenbank.Oeffnen` reads `syteriaNETGopal.sql` from the `Database` folder under the base directory and runs it on the new connection. If `File.ReadAllText` or `ExecuteNonQuery` throws, the exception propagates, but the file SQLite has already created stays on disk. The decision to create the schema is probably based on whether the file exists, so the next call skips the script and the database has no tables. The fix is to wrap the read and execute in a try/catch. On failure I dispose the connection so the file is released, delete `datei`, and rethrow so the caller still sees the original error. I prefer this to checking for tables on every open because it keeps the existing creation rule unchanged.

The test should temporarily rename the script and assert that `Oeffnen` throws `FileNotFoundException` and that the database file does not exist afterwards. It should restore the script in a finally block so that the normal create, read and write path that follows still runs.